The footer transfer object rodapeTO exposes its totals through awkward names with a trailing "1" (TotalSaldo1, ICMSDevido1, ICMSRecolher1), because the backing fields took the clean names. Callers should be able to use TotalSaldo, ICMSDevido and ICMSRecolher directly, matching the other properties.

In rodapeTO, the private fields TotalSaldo, ICMSDevido and ICMSRecolher hold the names that callers would expect. The public properties therefore carry a "1" suffix, and a doc comment explains the workaround: a field and a property cannot share a name. Meanwhile TpRegistro and NumParcelas follow the usual pattern of a lowercase field behind a PascalCase property. I want to rename the three fields to camelCase (totalSaldo, icmsDevido, icmsRecolher) and give the properties the clean names. Once that is done the comment is obsolete and can go. Renaming the fields is better than inventing some other suffix for the properties, because the fields are private and nothing outside the class depends on their names.

This is a public rename, so every caller has to change. The object initializer that fills the footer from r[1]..r[3] needs updating, and so do the report lines for "Saldo total", "ICMS devido" and "ICMS a recolher". Any other references to the old names probably need a search too. A test should build a rodapeTO from a sample footer record and check that each value lands in the right property and shows up in the report text.